In a race the camera should stop following the player's bike and instead stay at the countdown start places, with view switching kept. Leftovers from the follow behaviour should go, so brake and speed-boost releases behave like the other touch controls.

Today EndBrakeMotor and EndSpeedMotor check GameStaticData.inputPlayer before clearing Brake or useSpeedMotor. Every other handler in PlayExeMessage does not: StartBrakeMotor, UseSpeedMotor, UseMissile, UseWeapon and ResetGame all dereference inputPlayer directly. The two guards probably exist because the bike-follow camera opened a window in which a release event could arrive with no player assigned. With the follow behaviour going away and MotorCameraController's summary rewritten to match, I am dropping the guards so the release handlers match their start counterparts.

The trade-off is that a release with no player now throws a NullReferenceException instead of doing nothing. A real missing player should then show up rather than leave a half-handled press. I still need to confirm that nothing else can clear inputPlayer while a button is held. A test should press and release brake and boost during a race and check both flags reset to false. It should also check the camera holds at the countdown places instead of tracking the bike.